The defaulter for the four-pipe fan coil air system does not produce a four-pipe fan coil. A new system of this type starts out as packaged equipment. Its cooling is direct expansion, its heating source does not match, and the sizing, ventilation, fan and humidifier choices come from a different kind of system. Sibling defaulters, such as the two-pipe fan coil, the induction beam and the dual-duct system, have the same problem. I want this system type to start with defaults that describe a fan coil served by chilled water and hot water. Otherwise every new system has to be corrected by hand before it models correctly.

Right now PopulateAirSystem sets EquipClass to AS_EquipmentTypes.Packaged and SystemType to PackagedFC. The cooling source is DirExp, and both the main heating and the preheat source are HPNModDualDuct. The humidifier's heat source is also DirExp. The remaining selections follow the same pattern. Supply air sizing is a generic Temperature, reset is FCOnly, and design power option is Design or Rating. Fans are Airfoil or Centrifugal with ConstVolume control. The economizer is DryBulb, ventilation sizing is RPPMethod, and the air system sizing method is PkgForcedAir. None of these says "fan coil fed by a chilled and hot water plant". The numeric defaults are fine, but the categorical choices describe the wrong equipment. They also don't use the member names that the sibling defaulters are moving to: ET_FANCOILS, AT_SUPPLY_TEMPERATURE, ST_CHILLED_WATER, ST_HOT_WATER and ptARI_PERF.

The fix is to set each categorical field to the member that fits a four-pipe fan coil. That means ET_FANCOILS with ST_4_PIPE_FAN_COIL, and ST_CHILLED_WATER for the main cooling coil and the precool coil. It means ST_HOT_WATER for the main heating coil and preheat, and ST_STEAM with HT_DirectSteamInjection for the humidifier. Supply air is specified by AT_SUPPLY_TEMPERATURE with SAT_CYCLED_OR_STAGED_COIL_FAN_ON reset. Ventilation becomes VC_ConstantVentilationAirflow sized by VSM_SUM_OF_SPACE_REQS. ASD sizing becomes SZM_SUM_OF_SPACE_AIRFLOWS, and free cooling uses CT_DIRECT.

I could add a translation step somewhere downstream that remaps the old members. I prefer to set the right values at the source. The other defaulters in this namespace are being corrected the same way. A remap would hide what each system actually starts with and would have to be kept in sync with every defaulter.

I keep the fields filled even where they are inactive. This follows the comment on the supply fan: turning a feature on should start from valid values. So the DX-related fields still get real entries. DXConfig becomes DX_1stage_compression_single_circuit, DesignPowerOption becomes ptARI_PERF, DirectHeatType becomes DHT_ELEC_RESIST, and DirectHeatOption becomes ptCOMP_KW. This holds even though the coils are now water-sourced. The fans stay Used = false, and their FanType becomes FT_Notused. PerfUnits becomes FP_TotalStaticPressureAcrossFan and control becomes CoolingSpeeds1_HeatingSpeeds1. The economizer stays off but gets ECT_None. The split system gets VRF_Variable_Speed_Scroll as its compressor default.

Several values stay as they are: DP_EER and DP_COP, DOASType On, PreCool's DirectHeatType None, and all the numbers, setpoints and KWvalues. The calls to AS_Defaulter for schedules also keep their place in the order.

There are some edge cases to check. The comments say the A-factor helper runs after every other fan field, so it sees the final fan type. That type is now FT_Notused rather than Airfoil or Centrifugal. I need to check that the helper gives sensible results for it instead of treating it as invalid. The schedule initializers in AS_Defaulter run after the source is set. They may branch on source or reset type, so I need to confirm they accept chilled water, hot water and the new reset member. PreCool still uses AS_DirectHeatTypes.None, which I should confirm is still a valid member next to DHT_ELEC_RESIST.

Other defaulters need the same treatment: the two-pipe fan coil, the dual-duct CAV and the induction beam. Any UI or serializer that maps these members by name or ordinal probably also needs a look.

A test should populate a fresh four-pipe fan coil system and assert the key categorical fields. Those are EquipClass, SystemType, both coil sources, the preheat, precool and humidifier sources, supply air spec and reset, vent type and sizing method, and the ASD sizing method. It should also check that the numeric defaults are unchanged, for example SupAirVal of 58 and 95, DirectHeatEff of 0.85, and CWDeltaT of 10. Finally, it should check that fan defaulting with FT_Notused completes without error.